The News module test covers switching to the Corporate_News provider but never switches back. After returning to the default News provider, the admin list should again show the tagged item and the "Create a news item" action. Without a check, a provider-switching regression could go unnoticed.

The test currently opens the corporate provider's view. It asserts that the tagged item, the comments column and the workflow permission are absent there, and then it ends. Nothing checks that choosing the default provider again restores the normal view. That round trip is where stale provider state would show up, so it needs a check.

I plan to drive the switch the same way a user would. I post back to Modules.aspx with module=News as admin, using the "providersList" field from the current page, and select "Corporate_News". Then I post from that response's body and select "News". Reading the field from the switched response, rather than reusing the original list page, keeps the postback state current. On the returned page I assert that "Tagged " + id and "Create a news item" both appear. This pins down that the item and the create action come back. It probably also confirms that the switch goes through the dropdown itself and not only through a fresh page load.